Several methods in the report printing classes use generic local and parameter names such as `num` and `num2`. In `GetPageWidth` it is unclear that the value is the default width used when the printer settings give no answer. In `InfoLine` it is unclear that the argument is a position in the row, and in the format-lookup loop it is unclear that the counter indexes the field list. I want these renamed to descriptive names, consistently across the report classes, with no change in behaviour. Readers should understand the code without tracing each variable.

In `GetPageWidth`, `num` is assigned only on the fallback paths. When no settings-based early return applies, it takes `landscape ? 270 : 0xaf`, and the `catch` branch assigns the same expression. Only then is it returned. Calling it `fallbackWidth` states that role. I keep the single local and the one return at the end instead of returning the ternary directly from both branches. That keeps the rename purely mechanical and avoids touching control flow inside the try/catch.

`InfoLine(object line, int num)` takes a position into `GrupoLinha.Info`. It returns an empty string when the position is greater than or equal to `Info.Count`, and otherwise returns the value at that position. The parameter becomes `ordem`, which fits the Portuguese domain naming (`Info`, `Valor`, `CampoFiltro`). The sibling class has an `InfoLine` with the same shape, so I rename its parameter and its doc comment to `ordem` too. That keeps the two implementations aligned, even though one uses `ValorAsString` and the other `Valor.ToString()`. In the format lookup, `num2` indexes both `campoList` and `line` in parallel, so a plain loop index `j` reads more clearly. Before picking `j` I need to check that no outer variable with that name sits in the same scope, or the compiler will reject it.

Because `InfoLine` is private, renaming its parameter cannot break any caller outside its class, though a caller inside the class that passes a named argument would need the new name. Nothing here changes comparisons or bounds, so the existing report output tests should pass unchanged. A quick check worth pinning down is `GetPageWidth` with null settings, which should still return 270 for landscape and 0xaf for portrait.